The text-import tests only check state right after an import. They never check that the import can be taken back. A user who imports text and then undoes it, or undoes and redoes it, should see the page count return to what it was. The tests should pin down that this round trip works through the toolbar buttons and the menu item.

In the first import test I assert the node and entry counts after importing. I also assert that the next visible undo operation is named "Import Text". That proves the operation is recorded in Repository.OperationHistory, but it does not prove that undoing it restores anything. I want to drive undo the same way a user would, through AppSession.Click on the main form's undoButton_Click handler, and then check the pageCountLabel status. The expected value after undo is "page count: 1". It is probably the page count before the import, but I should confirm that against the test's setup.

In the second test the imported nodes carry locations and line indexes. Here I exercise the other entry points: undoMenuItem_Click, then redoButton_Click. After undo I expect "page count: 2", and after redo "page count: 4". Redo has to restore the pages the import created, not just the counter. Reusing the existing Status helper keeps these checks in step with the assertions already there. The new steps go before the message-box part of that test, so the later checks now run against redone state. I should confirm that redo leaves the repository as the import did, so those later checks still hold.